Adding a new icon to an icon group names it "Item" plus the group's icon count plus one. If an earlier icon was renamed or removed, that name can already exist, leaving two icons with the same name. New icons should always get a name that no other icon in the group uses.

Right now the handler takes the selected node's AlfaIconGroupDef, creates an AlfaIconDef, and names it "Item" + (Icons.Count + 1). The existing comment already admits the flaw. With icons named Item1, Item2 and Item4 (Item3 was removed), the count is 3. The new icon becomes Item4 and collides with the one already there. A duplicate name is probably confusing at best and might break lookups by name elsewhere, which still needs a look.

I'll keep the count-plus-one starting point so the usual case still gives the same names as now. Then I scan the group's icons, and on any match I raise the number and restart the scan from the start. The restart matters because a higher number could match an icon already passed over. The match should ignore case so "item4" also counts as taken. The loop always ends: each bump moves past a taken name, and the number of icons is finite. A test should cover a gap left by a removal, a renamed icon that takes the next number, a clash that differs only in case, and an empty group, which should still get Item1.